A second Dispose on these ActiveX wrapper controls throws "ActiveX control disposed twice". An owner that disposes a control explicitly and then lets its container dispose it again gets a crash. Repeated disposal should be a silent no-op, as .NET callers expect.

Right now Dispose(bool) checks _HasDisposed and throws a plain Exception with "ActiveX control disposed twice" if it is already set. Otherwise it sets the flag and calls base.Dispose. The public new Dispose hides AxHost.Dispose but probably ends up in the same override, and the doc comments tell owners to make sure the container never disposes the control again. That rule is easy to break in ordinary WinForms code. The usual contract is that disposing twice is harmless, so I'm changing the guard to return early instead of throwing. I'm keeping the flag assignment before base.Dispose. That way, if base.Dispose fails, a later call is still treated as a repeat and is ignored rather than retried against an ocx that may already be unloaded.

The sibling wrapper has the same guard, so it gets the same fix. All the comments and doc summaries that promise a throw need rewording. The existing tests assert the exception and must change. They should instead call Dispose twice, through both the public Dispose and the container path, and check that nothing throws. While I'm in the tests, the WndProc probe test should also be looked over so it reflects how messages are actually handled while the control is detached or disposed.